The list screen Fields classes, including TaxReturn.List, still bind their filter panel, tab and grid properties to the shared IFields contract. These are FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID, Tabs, GridTab and Grid. The header panel labels should stay on the contract. The other properties should be plain public properties of each screen, so the contract covers only what is actually shared and the screens can compile against it.

In the TaxReturn.List fields class, the header labels, including HeaderPanelUserInfoLabel, implement IFields members. So do the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID (initialised to 4141), Tabs, GridTab and Grid. Screen-specific controls such as AddTaxReturn_StartButton and SalesPersonUIDFilterComboBox are already plain properties. The other Fields classes changed alongside do not agree on how they bind these members. One maps GridTab to IFields.TabStrip_GridTab, and another goes through IFields.BaseFields.Tabs and similar. That suggests the contract no longer defines these members in one consistent way, and probably doesn't define them at all.

The fix is to drop the Implements clauses from these properties and keep the header labels bound. I could add the missing members back onto IFields instead. But the other screens are making the same cut, so the contract should shrink to the header panel. Callers that reach these controls through an IFields reference will break, so every such use still needs a look. They will have to move to the concrete Fields type or to whatever replaces the contract.

The property names, types and the AppScreenID initial value of 4141 all stay the same. The doc comment about the initializer still holds. Code that uses the concrete class directly is unaffected.

A test should check three things. Each Fields class still satisfies IFields. HeaderPanelUserInfoLabel resolves through the interface. AppScreenID on a new TaxReturn.List instance is still 4141.